In BasicPlayerUI, the loops that refresh the objective HUD icons and the objective name/distance labels use a terse local variable, `obj`, for each BasicObjective they read. The name is vague and hard to scan beside the other locals. It should be renamed to something descriptive so the HUD code is easier to read and maintain. Runtime behaviour must stay exactly the same.

Both HUD refresh loops do the same thing at the start of each pass. They take child `i` of `objectiveContainer`, get its BasicObjective component, and store it in a local called `obj`. The icon loop checks `obj.owner` against OwnerEnum.Owner.NONE, ALLIED and AXIS and sets `hudIcon.sprite` to `neutralIcon`, `team0Icon.sprite` or `team1Icon.sprite`. The text loop builds `hudIcon.text` from `obj.objectiveName`, a newline, the integer distance between `tpCam` and `obj.transform.position`, and "m". Nothing is broken. The name `obj` just says little, and it sits next to `hudIcon`, which is itself a bit misleading in the text loop because there it holds a TextMeshProUGUI.

I'll rename `obj` to `objective` in both loops so the two stay consistent. Every use inside each loop has to change with it. Each variable is local to its loop body, so nothing outside the loops is affected and the new name can't clash with other members. I'm leaving `hudIcon` alone to keep the change small, though it could be renamed later. This is a pure rename, so there's nothing new for a test to check. The project should still compile, and the HUD sprites and the name/distance labels should come out identical for objectives that are neutral, allied or axis-owned.